After the user changes the app language on the profile page, refreshing the side menu's texts fails or crashes when the application's main page is not itself the MasterDetailPage. The menu should always pick up the new language, however the page hierarchy is wired up.

Right now, after reloading the profile view model, the code casts Application.Current.MainPage to MasterDetailPage. It then gives that page's Master a fresh MasterViewModel so the menu texts follow the new language. That only works if the app's main page is the MasterDetailPage. If MainPage is something else, the "as" cast yields null and the property access throws, so the language refresh breaks. That can happen, for example, when the MasterDetailPage is reached another way, or when a different root page sits above it.

This page actually lives as the root of a NavigationPage, which is the Detail of a MasterDetailPage. Walking up from the page itself, through Parent to the NavigationPage and its Parent to the MasterDetailPage, ties the lookup to where this page really sits rather than to global app state. I'll update the comment to state this assumption. Other code also still needs a look for the same MainPage pattern. The "as" casts still end in a throw if the page is ever hosted differently, so a test should pin down that, in the expected layout, the Master's BindingContext becomes a new MasterViewModel after the language change.